Tests that start the app on the simulated device more than once in a run do not each get a fresh app. View models keep the API client they picked up during an earlier start, so later tests can talk to that earlier client. Every start should behave like a new process on a phone, with no state carried over from earlier tests.

At start, AppOnDevice clears AppData's mutable static fields to model a fresh process. That misses the API client. `BaseViewModel<T>` takes its `Api` from the app's services once and keeps it in a static property. Because the class is generic, each closed type such as `BaseViewModel<LoginViewModel>` holds its own copy. After the first test, a view model type goes on using the client from an earlier `Api.Program.Start()` and `Device.Phone.Start`, probably with that session's token. This matters more now that several sign-in tests run one after another in the same collection.

I can't clear one static, so I scan the app assembly's types and walk each base chain. On every closed `BaseViewModel<>` I set `Api` to null. Walking the whole chain also catches view models that derive through an intermediate class. I skip open generic bases because they have no storage to reset. The reset only works if the getter fetches the client from services again when it is null, and I still need to check that. A test should run these start-up sequences back to back, for example registration and then the temporary-password flow, and show that each one reaches its own server with its own session.